On the gift quota list sheet, when the service returns no campaigns, editing a search field (quota name text or date) throws a null reference. The sheet should tolerate having no selected campaign and simply not reload quotas until a campaign is chosen.

Right now the sheet builds _giftQuotaListModel and sets SelectedCampaign to Campaigns.FirstOrDefault(). That is null when the service returns an empty list. The PropertyChanged handler reacts to SearchQuotaNameText, SearchDateValue and probably other properties checked just above those. It then calls GetQuotaGifts(_giftQuotaListModel.SelectedCampaign!.Id). The null-forgiving operator only silences the compiler, so with no campaign the first keystroke in a search box throws. The comment above the assignment even states that a search edit needs a selected campaign.

I'll put a null check around the call and leave the call out when nothing is selected. I won't pass a fallback id, because that would ask the service for quotas of a campaign that doesn't exist. The event subscription and the FirstOrDefault selection stay as they are. The comment should say the reload is skipped. A test should load zero campaigns, change the search text and date, and expect no exception and no GetQuotaGifts call. Then it should select a campaign and confirm that search edits reload for that campaign's Id.